Collectables in the IO mode can only be picked up by the player. When one is collected it always flies to the player's collect target, and nothing records whether it has already been taken. Enemies also need to pick items up, with their number growing by the item's value and the item flying to them. Other code needs to ask whether an item still exists or is already collected, and whether it is a "strategic" item that designers can mark in the inspector. This is needed so AI characters can compete for items and pick targets sensibly.

Right now `GetCollect(Transform collectTarget)` takes a target but ignores it. `ActiveMovementCoroutine` reads `IOPlayerController.Instance.CollectableTarget` itself, so every item flies to the player whoever collected it. `DestroyCollectable` also points at `IOPlayerController`. The player logic seems to now live on `IOPlayer`, which other code reaches as `IOPlayer.Instance`. Nothing records the item's state, so a second collector probably cannot tell that an item is already on its way.

My plan is to pass the target through `PlayActiveMovement` into the coroutine and drop the hard-coded lookup there. I'll add a `CollectBehaviour(NumberedCharacter collector, Transform collectTarget)` that first calls `collector.CollectNumber(this)`, which applies Add or Multiply on the character side. It then calls `GetCollect` with the given target, or with the collector's own transform when the target is null. That fallback matters because enemies probably have no dedicated collect point. A `Collect()` shortcut covers the player case through `IOPlayer.Instance` and its `CollectableTarget`. Keeping the number change in `NumberedCharacter` keeps one code path for player and enemies, rather than copying the player-specific logic.

For state, I'll add a `CollectableStatus` field. It is set to `Exist` where the item is placed and activated, and to `Collected` at the top of `GetCollect`, before `OnCollected` fires. Listeners then already see it as collected. `GetCollectableStatus()` and `GetIsStrategic()` expose the status and a new serialized `isStrategic` flag. The helpers namespace import also needs to change to `_IxneNia.Scripts.Helpers` to match the renamed namespace. I still need to check that `CollectableStatus` is defined somewhere in the project with at least `Exist` and `Collected`.

Edge cases: a pooled item must be reset to `Exist` when it is reused, which is why I set it alongside `_isActive = true`. `GetCollect` does not check the status, so a double collect is only prevented if callers check `GetCollectableStatus()` first. That is worth confirming at the trigger and AI call sites. The tween lerps toward a moving target, so passing an enemy's transform should still work. Tests should cover three things: an enemy's collect makes the item fly to the enemy's transform, not the player's. The status is `Collected` when `OnCollected` fires and goes back to `Exist` on re-enable. An Add item raises the collector's `Number` by its count.